The image canvas object does not build because its page-template defaults use page and file scope values that the enums probably do not define. Image objects placed in a page template should still be pinned to the current page and the current file.

When `isInPageTemplate` is true, the initialisation code sets `PagesToAddTo` to `PagesToAddTo.SelectedPage` and `FileScope` to `FileScope.CurrentFileOnly`. Other canvas objects use other names for these scopes (`SpecifiedPage`, `ThisPageOnly`, `InPageTemplate`, `ThisFileOnly`, `CurrentFile`, `AllFilesInList`). The enums probably offer only `CurrentPage`, `SingleFile` and `MultipleFiles`, so these names need to match them. I am updating the related objects to the same members in the same pass. That work also touches other enums and aliases, such as `PageNumberStyle.Decimal`, `PageLocation.BottomRight` and the Avalonia type aliases.

For the image object I am not copying the `MultipleFiles` choice that the shape, part-instruments and work-details objects make. The comment says template images stay on the selected page and the current file, so `CurrentPage` with `SingleFile` keeps that meaning. `SpecifiedPageRange` (one-based) and `SpecifiedFullFileName` are still set, which a single-file scope needs. A test should check that initialising with `isInPageTemplate` true gives `CurrentPage` and `SingleFile`, and that false copies the model's values unchanged.